The PDF-opening code on Android stores the content URI for the document in a variable named apkURI, as though it pointed to an APK. The name misleads anyone reading or maintaining the viewer intent. The code should name that URI for what it is, with no change in behavior.

Right now the method takes the application context and asks FileProvider.GetUriForFile for a URI to the file at fullPath. It uses the package name plus ApplicationSpecific.FileProviderSuffix as the authority. The result goes into a local called apkURI, which is then passed to intent.SetDataAndType with "application/pdf". The file is a PDF, not an APK, so the name suggests a connection to installing packages that this code does not have. I am renaming it to pdfUri, which also follows the usual C# casing for a local.

This is purely a rename inside one method, so only the declaration and its one use in SetDataAndType need to change. The flags, the MIME type and the chooser logic stay as they are. I am doing the same cleanup in the sound player, where a view called ok becomes contentView. No new test is needed. Existing behavior checks, if any, should still pass, and a build confirms no reference was missed.